Two transaction detail screens each carry their own private copy of the same timestamp-formatting logic. It shows a numeric Unix timestamp as a date and passes a text such as "Pending" through unchanged. The duplication invites the screens to drift apart. The logic should live in one shared place that every screen uses, without changing what users see.

In this activity, and in a second detail activity, the private static helper toDate works the same way. It tries long.TryParse on the extra. On success it calls displayHelper.unixToDate. Otherwise it returns the string itself, or "" when it is null. Both txtTimestamp and txtBlockTimestamp go through this helper, which allows a block timestamp of "Pending" for an unconfirmed transaction. Keeping one copy per activity is the problem. Any fix to one copy, for example to time zone handling, would have to be repeated by hand. The other activity also keeps its own nqtToUnit wrapper, but I'm leaving that alone.

displayHelper already owns unixToDate and the other formatters, so I'll move the logic there as a public static timestampToDate. I'll keep its behaviour exactly the same, then drop both private copies and call the shared one. Any other screen that formats timestamps probably deserves a look too. A test should check three cases. A numeric string comes out the same as unixToDate would give. "Pending" comes back unchanged. Null becomes "". An empty string also stays "" because TryParse fails on it.